The new-ticket support page has fallen out of step with the shared ticket and game search contracts, which other parts of the project have reworked. The game-help category has been renamed, the explicit "invalid" category member is gone, and the game search call now expects the caller to say how results are ordered. As a result the page no longer builds. It should work as before: game-title suggestions and validation for game tickets, a category error when nothing is selected, and relevance-ordered title suggestions, all against the updated contracts.

The page branches on the ticket category in several places. On initialisation it looks up a preselected game when the chosen chips include the game-help category. Before sending, it validates the autocomplete for that category and clears a stray GameTitle for other categories. The send check requires a title only for game tickets. The render fragment emits the game block, with sequence numbers 0 to 23, only for that category. All of these compare against TicketTypes.GameHelp, and the shared enum now calls that member TicketTypes.Game. The meaning is unchanged, so each comparison becomes a straight rename.

The harder part is the missing TicketTypes.Invalid. The page uses it as a sentinel in three places. The chip-change handler falls back to it when the selection is empty and then shows the category error. The validation pass shows the same error. The send guard refuses to send with it. Without a named member, the closest equivalent is the enum's default value, and `FirstOrDefault()?.TicketType ?? default(TicketTypes)` keeps the fallback's shape. This relies on the zero value of TicketTypes not being a real category a user can pick. I still need to check the enum definition for that. If Game or another selectable category now sits at zero, choosing it would show the category error and block sending, and I would need a nullable field instead.

I considered making _model.TicketType nullable so that "no selection" is explicit. That would touch the model shared with the server and its serialisation, which is more than this page should decide. Comparing against default keeps the model as it is and matches whatever the contract owners intended when they dropped the named sentinel. I'll write default(TicketTypes) at every site so that all three checks agree.

The game title search helper passes the JS runtime, the typed title and two nulls. The search method now needs an ordering argument. For autocomplete the user wants titles that best match what they typed, so GameSearchSort.Relevance is the right choice. Sorting by name or date would push partial matches that look better lower down the list. Filtering out games with no name stays as it is.

Edge cases: when several chips are selected, only the first still decides the category, and that does not change. A game title entered before switching away from the game category must still be dropped before sending, so that check has to use the renamed member or it would wipe titles from real game tickets. The render fragment's sequence layout depends only on the condition, so renaming it keeps diffing stable. I also need to look at other components, server handlers and any localisation keys tied to the old member name. Those probably change alongside this page.

Tests should cover four things. An empty chip selection sets the type to the default value, shows the category error and blocks sending. Selecting the game category renders the autocomplete and requires a title before sending. Switching from the game category to another clears GameTitle. The search helper asks for relevance ordering and drops unnamed results. A test that the default enum value is not a selectable category would catch a later reordering of the enum.